The ListWare task pane has several small cleanup problems. The field-naming dialog opened for unrecognized headers is never released after use. The active-sheet checks throw when the active sheet is not a worksheet, for example a chart sheet. The option tab sets its scroll-bar padding on the input text panel when it should set it on its own text panel. The dialog should be released, a non-worksheet sheet should be handled without an exception, and the option tab's layout should be correct.

The field-naming form is shown with ShowDialog and then abandoned on both paths, Cancel and OK. A form shown modally is not disposed when it closes, so every prompt leaks its handles until finalization. I dispose it in both places. On Cancel that happens just before the early return. On OK it happens after I have read GetFieldHeaderMode and GetAlwaysUse, because those reads need the form to still exist. A using block would be tidier, but the same fix is going into several sibling panes, and keeping the explicit Dispose calls keeps them parallel with the smallest reshuffle. Any other exit from that block still needs a look.

In the selection validation, the explicit (Excel.Worksheet) cast on excelApp.ActiveSheet throws InvalidCastException when a chart sheet is active. It never reaches the null or reference comparison. Switching to "as Excel.Worksheet" yields null for a non-worksheet. The first condition then fails cleanly, and the comparison against inputSheet compares a worksheet or null. Separately, tpOption_InitializeControls pads pnInText, which is probably a copy-paste slip from the input tab. The option tab's scroll bar offset belongs on pnOptText. A test should activate a chart sheet and confirm that validation returns without an exception. It should also show and cancel the naming dialog and confirm that the settings stay unchanged.